The achievement class is cluttered with redundant conversions: string concatenations wrapped in extra ToString calls, a cast on an operand that is already promoted, a ToString on a value that is already a string, and a throwaway local. This noise makes the code harder to read and review. Tidy it up without changing any behaviour.

In getPercent and resetPercent, a concatenation like done + "/" + amountMustDone already yields a string, so the trailing ToString only adds noise. In getFIll, casting done to float is enough, because the division then promotes amountMustDone anyway. I can drop the second cast and keep the same result, including the unclamped and zero-target cases the comment describes. In saveData, code must already be a string for PlayerPrefs.SetString to accept it directly. The one edge case is a null code: code.ToString() throws right there, while passing it directly probably fails inside PlayerPrefs instead. In getRewardGoldDiamond, the temporary reward variable just aliases rewardGoldDiamond, so I can split the field directly.

I am keeping this purely cosmetic. The issues noted in the comments, such as the unclamped fill and saving JSON under the key getDone reads as an int, need separate work, so I will not touch them here. Nothing outside this file needs to change. A test should confirm that both percent strings, the fill ratio and the reward prefix ("25_GOLD" gives "25") come out exactly as before.